When a player saves their multiplayer profile, only the car, the nickname and the tuning state reach the other players. The chosen car colour and the car number are dropped. Other players, and a fresh read of the profile, should see every value the player set.

The holder's Save builds a Hashtable of custom properties and publishes it. Right now that table gets PLAYER_CAR_PROPERTY with carId, PLAYER_NICKNAME_PROPERTY with nickname, and then the keys returned by SaveTuningState. The holder also keeps carColorIndex and carNumber, but neither goes into the table, so anything that reads them back from the player's properties probably gets nothing or a stale value. The fix is to add both to the same table under PLAYER_CAR_COLOR_PROPERTY and PLAYER_CARNUMBER_PROPERTY, next to the car and nickname entries. That way everything still goes out in one call. A second set-properties call just for the two new values would be the alternative, and I don't want that. I'm assuming the matchmaker constants exist and that the getters read those same keys; I still need to check that. The doc comment on Save should list the colour and the number too.

A test should set the car, colour, nickname, number and a long tuning state. It should then call Save, read PhotonMatchmaker.Player again, and check that every value comes back, including a colour index such as 3 and a number string such as "77". It should also check that a tuning state longer than one part is joined back together in full.